The web test classes each carry their own private copy of the same small helpers: one makes a unique test name, the other extracts the first regex group and fails the test when there's no match. The copies should be shared in one place so the helpers behave the same everywhere and stay easy to maintain.

LocalTransferTests defines a private Unique, which appends the first eight hex characters of a new Guid to a prefix. It also defines a private Match, which runs Regex.Match, asserts success with the pattern as the message, and returns group 1. LoadInTests and ManageTests have the same pair, and LoadOutTests has them too, with Unique written as an expression body. TransferTests has only Match, and the catalogue-style tests have only Unique. The bodies are identical, so the only reason they are repeated is that nothing shared exposes them.

Site is already the helper every one of these classes uses, so I'll put public static Unique and Match on it, bringing its own usings for Regex and Xunit. Each test file then gets using static Belrivo.Tests.Web.Site, and call sites stay unchanged. That is less churn than a new utility class plus qualified calls. Local helpers like Key keep calling Match unqualified. Before deleting each local copy, I need to check that no local overload with the same signature would conflict, and afterwards the existing tests should still pass as they are.